CleanupDue takes two booleans called a and b. Nothing in the signature says they mean each seat is occupied, so callers and readers have to guess what to pass. The parameters should carry self-explanatory names, and the method's behaviour must stay exactly the same.

CleanupDue(now, a, b) handles two cases. If either flag is true, it marks the object Used, resets _emptySince to NaN and returns false. Otherwise it checks seat reservations for seats 0 and 1, starts the empty timer, and then applies the RetryAt and RemovalAttempts limits. From the Used assignment, the flags clearly mean "seat A is occupied" and "seat B is occupied", but the names a and b hide that. This is the same kind of unclear short naming being cleaned up elsewhere, such as R, V and Q becoming descriptive names.

I'm renaming the parameters to occupiedA and occupiedB and leaving the logic untouched. Callers pass them positionally, so probably nothing else needs editing. Any caller using named arguments would break, though, so I still need to search for that. Because this is a pure rename, existing tests should be enough. It is still worth having a test that pins down one behaviour: either occupied flag returns false and sets Used.